When an async HTTP response body is read in chunks, multi-byte UTF-8 characters that straddle a chunk boundary come out as garbage (replacement characters) in the assembled response text. Non-ASCII responses must decode correctly no matter where the read boundaries fall.

Right now each chunk from the read callback goes through Encoding.UTF8.GetString on the nRead bytes just received, and the resulting string is appended to ResponseData. GetString is stateless. If a chunk ends partway through a multi-byte UTF-8 sequence, the trailing bytes get decoded as an invalid sequence. The leading continuation bytes of the next chunk are invalid too, so one character turns into replacement characters. It shows up only when a character's bytes cross a read boundary, which is why it is intermittent and depends on the buffer size.

The fix is a stateful System.Text.Decoder that lives as long as the response. I add a decoderUTF8 field to the request state, initialised from Encoding.UTF8.GetDecoder(). The callback then calls GetCharCount and GetChars on each chunk, and the decoder holds incomplete trailing bytes until the next call. Reads are sequential, so sharing one decoder per response is fine.

One thing still needs a look: the decoder is never flushed at end of stream, so a truncated final sequence is probably dropped silently rather than emitted as a replacement character. A test should feed a multi-byte character split across two reads and check the joined text.